The barcode wrapper has readability clutter. Event declarations qualify delegate types through BarcodeDevice. The options mask is set from raw hex literals 0x1 and 0x2, which hides whether file or string options are meant. I want the intent visible without changing behavior.

Today the three firmware-update events are declared with delegate types qualified as BarcodeDevice.UpdateFwProgressEventHandler and similar. In the options setter, cos.dwMask gets 0x1 when bcrOptions is a file path, which also goes into szOPFile. It gets 0x2 when bcrOptions is a string. The comment above explains the file and string split, but the literals don't carry that meaning. The delegates are probably reachable unqualified from this namespace, so the prefix is noise. I still need to confirm they resolve, or the build breaks.

For the mask I cast MaskOptions.FILE and MaskOptions.STRING to uint. This assumes that enum exists with values 1 and 2, which I have to verify. A new local constant would duplicate it. The same cleanup runs through related files: redundant uint casts are dropped, and the misleading use of MASK_SOUND_ENABLE as a buffer length becomes 64. A test should pin that dwMask stays 1 for file and 2 for string.